The cell-data-change and self-update paths call the calculation engine's dependency-notification methods with named arguments tied to parameter names that are changing. The flag meaning "the stored cell data changed" is being renamed to `storedDataChanged`, so these calls will stop compiling or read wrongly. They need to match the engine's signatures and keep passing exactly the same values, so dependency notification behaves as before.

Today, when a cell's data changes, the code either queues a notification through `RequestNotifyDependencyRange` or, when `IsPreventChangingExpressionRangeStructure` is false, notifies right away through `NotifyDependencyTree`. Both calls pass `suppressCheckProtection: true, fromDataChanged: true` by name. The self-update path calls `NotifyDependencyTree` with `suppressCheckProtection` and `acceptTypes` by name, with Data | SelfUpdate as the accepted types. The engine's flag is now `storedDataChanged`, so the `fromDataChanged` name no longer binds.

I'll name `storedDataChanged` explicitly, because a bare `true` at that position would say nothing about which flag it sets. The protection-suppression argument and the accepted-types argument are leading, so I'll pass them by position. That way these calls no longer depend on the names of those parameters if they change again. The values stay the same: true, true, and Data | SelfUpdate. Other callers, such as `ExecutePendingFinalize` and `StartGettingFormulaValues`, move to positional arguments in the same way. Any remaining callers still need a look. A test should check that a data change still triggers dependent recalculation, both in the queued path and in the immediate path.